The offer-display code in DebriefLiteOffer names its local RectTransform variables `transform`, which hides the component's own inherited `transform` member. Anyone reading it can easily think the script is moving its own object rather than the gambling or video offer objects. Please give these locals clear names that say what they hold, with no change in behaviour.

In three places this MonoBehaviour fetches a RectTransform from `gamblingOfferObject` or `videoOfferObject` into a local called `transform` and then sets `anchoredPosition` on it. Because MonoBehaviour already has an inherited `transform` property, the local hides it for the rest of the block. The code behaves correctly, since the local wins. But a reader skimming `transform.anchoredPosition = position` will naturally assume the component is moving itself. The compiler or IDE may also flag the hiding.

I could drop the local and use the inherited property cast to RectTransform. That would be wrong, though: the rect transforms belong to the offer objects, not to this component. So the right fix is to keep the locals and rename them to `rectTransform` in the show path for both offers and in the reposition path for the gamble offer.

Nothing else depends on the name, because they are block-scoped locals. Everything else stays as it is: the SetActive calls, the `isGambleShown` and `isVideoShown` flags, the video offer moving to `lineBottomPosition` when `isTwoObjectsToShow` is set, and the Vector3-to-Vector2 drop of z. This belongs with similar naming cleanups in other scripts, such as the `phs`/`rgb`, `dt`, foreach `sequence` and `levelnumber` renames. A check only needs to confirm that each offer still ends up at the same anchored position and the flags are still set as before.